The ribbon's "Print run" and "DXF run" commands need to work. A user should be able to pick several positions in a wizard, then either print all their results reports in one print job or write their DXF drawings, one file per position or one file for all.

The program's start builds its services with ServiceComposition.Create. It passes in the factories for 2D graphics, printing, the merge printing helper, the parts list and the 3D view. It does this itself because those services draw through WinForms or WPF, and the shared composition should not pull those in. The merged print run and the DXF run are built the same way. The print run uses a WinForms PrintDialog and the DXF run a SaveFileDialog, so their factories (MergedPrintingServiceFactory and MergedDXFServiceFactory) have to be handed in here too. If they are missing, the ribbon commands have no service to resolve.

Order matters. The merged printing uses IMergePrintingHelper, so I place both new factories after MergePrintingHelperFactory and keep the 2D graphics first, as before. The services are delay-loaded and get the container in OnContainerLoadFinished. The ribbon commands probably still need wiring to IMergedPrintingService and IMergedDXFService. Tests should compose the same factories and check two things: the print job prints each position's pages in turn, numbered from 1, and the DXF run writes files for the selected positions.